Several identifiers in the level generator and nearby scripts are misspelled or unclear: `FouthBlock`, `fouthBlockPos`, `rndBlockNumner`, `speedMultiplyer`, `cameShakeTime`, `AnnounceMentToShow`, and a throwaway `p1` for the player object. They make the code harder to read and to search. For example, searching for "fourth" misses the fourth block slot entirely. I want these names corrected so they read as plain English and match the naming around them. Gameplay, chunk generation, inspector settings and scene data must stay exactly as they are.

The level generator keeps six block slots, FirstBlock through SixthBlock, and a matching float position for each one. The fourth slot is spelled FouthBlock and its position fouthBlockPos, so it breaks the pattern set by the other five. The helper that returns Random.Range(0, numberOfBlocks) is called rndBlockNumner. It is called once per block, in both Start and the two chunk-building branches of the update logic. The generator also checks FouthBlock to decide when the player has passed the fourth block and the first chunk should be rebuilt. The name therefore shows up in the destroy, the null reset, the instantiate, the position math and that distance check.

None of this is a functional fault. It is friction: a reader has to notice that "Fouth" means fourth, and a search for the correct word finds nothing. The same kind of slip appears in sibling scripts. There is speedMultiplyer in the player movement code, cameShakeTime in the camera shake routine, and AnnounceMentToShow in the announcement check. There is also a vague local p1 in the block's update method. I want to clean them up together so the codebase is consistent, rather than fixing one file and leaving the rest.

I am deliberately choosing only names that are private fields, private methods or locals. This matters in Unity. A public or serialized field keeps its inspector value under its field name, so renaming one would silently drop values set in scenes or prefabs unless I added a migration attribute. FouthBlock and fouthBlockPos are declared private with no serialization attribute. rndBlockNumner is a private method, speedMultiplyer and p1 are locals, and cameShakeTime and AnnounceMentToShow are private. A straight rename is enough for all of them, and no asset data should change. Public members like score and ratio, and the public block prefab fields, stay as they are.

Edge cases are mostly about references the compiler cannot see. A private method could still be reached by name through SendMessage, Invoke or an animation event. I still need to search the project for the string "rndBlockNumner" and the other old names before I am confident. Within the C# sources, every use has to move together, otherwise the build breaks. For FouthBlock that includes the truthiness checks, Destroy, the assignment to null, the transform writes, and the GetComponent<Block>().length read used both for fifthBlockPos and for the passed-fourth check. The log text passed to print is not an identifier, and I am leaving messages alone.

While reading Start, I notice that the third block's position is written into secondBlockPos, so thirdBlockPos stays unset until the first chunk is rebuilt. The existing comment already flags this. Changing it would alter runtime state, so it belongs in a separate, behaviour-level fix. Folding it into a rename would make the rename harder to review. The same goes for the camera shake timer never being reset and the Substring(0, 1) call on the announcement reply. These are noted in comments and deserve their own look, not a silent change here.

For verification, the project has to compile cleanly with no remaining references to the old spellings. The observable behaviour should be identical: the first three blocks spawn at the same positions in Start, and the second chunk still ends in the ChangeScene piece. "Passed 4th" should still fire once the player drops below the fourth block's bottom edge plus padding. Horizontal speed should still scale by (speedKey + 0.1f) / 0.2f. The announcement button should still appear when the first character of the reply is "1". A quick play-through plus a check that scene and prefab files are unchanged should confirm that nothing serialized moved.